The FilterCondition enum names its twelve values only Option0 through Option11, so code that builds or reads filter rules cannot tell which comparison a value means. Each value should carry a readable comparison name while keeping its number, so saved data stays valid.

Right now FilterCondition holds twelve members, Option0 to Option11, with values 0 to 11. Nothing in a name says which comparison it is, so every use has to be checked against its number. I give each member a name that reads as the comparison it stands for: BeginsWith, Contains2, EndsWith, Equal, GreaterOrEqual, Greater, LessOrEqual, Less, then the negated forms NotBeginsWith, NotContains, NotEndsWith and NotEqual. Value 1 is named Contains2; that suffix is unclear but I keep it as it is. I keep every explicit number, so anything stored or cast as an integer still maps to the same meaning, and I do not reorder or add members.

Renaming breaks any source that names the OptionN members, so I still need to search the project for those references and switch them to the new names. Places that persist the enum by its name, not its number, would also need a look, since old text would no longer parse. A test should pin each name to its number, for example that NotEqual is 11 and BeginsWith is 0, and that casting 0 to 11 gives back the expected names.